The role-lookup helpers in the yong cycle code name their parameters `a` and `by`. Neither name says what is passed in, and two helpers that check the same thing use different names. Readers have to work out that each takes a relation. The parameters should have one clear, matching name, so that it is obvious the two helpers check the same relation in the same order. Behaviour must not change.

`RoleOf` and `RefsOf` are local functions that take a `Relative` and compare it to `roles.Yong`, `roles.Yuan`, `roles.Ji` and `roles.Chou` in that order. `RoleOf` returns a label (用神, 原神, 忌神, 仇神, or an empty string). `RefsOf` returns the matching list from `yong`, or an empty array. The comment on `RefsOf` says it runs in the same order as `RoleOf`, so that labels and refs always agree. That pairing is easier to check when both parameters share one descriptive name. Today `RoleOf` uses `a` and `RefsOf` uses `by`, which reads like a preposition. I'll name both `relative`. Because these are local functions, the name cannot leak to callers, and call sites do not change. I need to check that `relative` does not shadow something in the enclosing scope that either body relies on. The same cleanup of names is going on elsewhere, such as `relLPart` and `AddBackHalf`, so this fits in with it. No new test is needed. Existing tests that cover role labels and refs, including a relation with no role, should still pass unchanged.